When a graph is shown as a table, a stream loaded after the first one fails if it has more values than the first stream. The rows come only from the first stream, so the extra values have nowhere to go. The table should show every value of a longer later stream, with new rows for the extra points.

Today `LoadStream` creates the grid and its rows only for the first stream. `addNewColumns` then writes each later stream by row index k into `this.table.Rows[k][columnName]`. The documentation already warns that later streams must have at least as many values as the first. If they have more, indexing past `Rows.Count` fails. I want the loop to add a row whenever k reaches `this.table.Rows.Count`, and then fill it as before. The new row's key is the value's first axis, formatted the same way as the other cells, with `ToString(CurrentCulture, true)`, and it becomes null when the value is not a StoredValue. Columns belonging to earlier streams stay DBNull in these new rows. I prefer this to pre-sizing the table from the longest stream, because rows are added only when they are needed and the first-stream path stays as it is. Because k grows by one each step, checking `k == this.table.Rows.Count` is enough.

The two doc comments need updating to match. A test should load a one-point stream and then a two-point stream. It should assert there are two rows, and that the second row holds the key, DBNull for the first stream's column, and the new value.